The test base class claims to start the game's static state afresh for each test and on a simulated restart, but it doesn't. Values set in one test leak into the next, and a "restart" keeps in-memory state that a real relaunch would lose. We need a real fresh start, covering the IAP utility's statics too, so restart tests mean something.

Right now the constructor and Restart both call Host.Reset and then invoke GameSettings' type initializer through reflection. The runtime treats that as "ensure the static constructor has run". After the first time it does nothing, so every static keeps whatever the previous test or pre-restart code left behind. MCGIAPUtility is never reset at all. This matters more now that SkinIndex reads and writes preferences.skinIndex. A restart test has to show that only what was saved survives, and stale in-memory fields would hide that.

I'll pull the reset into one helper that both paths call. For each type it builds a DynamicMethod in that type's module, with visibility checks skipped. The method emits a direct call to the .cctor and runs it as an Action, and a direct call always runs the body. I'd rather not reset fields one by one by hand, because every new static would then need a matching line here. One thing to check: TypeInitializer is null for a type with no static initializer, so MCGIAPUtility needs one. Running the initializer again must also be harmless when it creates objects. A test should set statics, call Restart, and confirm they return to their defaults while saved preferences remain.